There is a lot of small syntactic noise across the PlayObjects and Screens code: casts that do nothing, parentheses around lone values, `Boolean` where the rest of the code uses `bool`, fully qualified names like `Microsoft.Xna.Framework.Color` where the short name already resolves, and arithmetic such as multiplying by 1 before dividing. It makes long lines such as the particle-launch calls harder to read and review. The aim is a behaviour-neutral tidy-up. Every particle, camera, zoom and ammo calculation must produce exactly the same values as before, only written more plainly.

In this file, two places launch particles upward: a single launch, and a loop of 10 with a small random depth offset. Both build the velocity from a random angle as the sine for X and the negated absolute cosine for Y, then scale it by a speed from 500 to 700. The X component is written as `(float)(Math.Sin(angle))`. The parentheses around `Math.Sin(angle)` add nothing, because the cast already applies to the call result. Dropping them to `(float)Math.Sin(angle)` matches how the Y component is already written, `-(float)Math.Abs(Math.Cos(angle))`. The cast itself has to stay, since `Math.Sin` returns double and `Vector2` takes floats.

The same pass goes through neighbouring files. In the camera code, `gameTime.FractionOfSecond` is cast to float every time it is used. Those casts come out only if `FractionOfSecond` is already a float, which I still need to confirm on the game-time type. If it turns out to be a double, the expressions stop compiling or become different arithmetic. The casts on `m_sceneSize` components and `SceneRenderer.GetScreenDim()` components need the same check: if both are integer-typed, dropping the cast turns the zoom-limit ratio into integer division. The `Math.Min` on ammo needs both arguments to be float for the cast to be redundant. In the impulse code, `impv * 1 / m_objs.Count` and `impv / m_objs.Count` give the same vector. `Boolean` to `bool` and the short `Color` name are pure aliases, as long as a using directive for the XNA framework namespace is present.

Nothing here should change behaviour, so I'm not adding any new test. The useful check is that the project still compiles cleanly, with no new implicit-conversion errors. A quick play session should also show particles still arcing upward, and the camera zoom-out limit still clamping between 0.3 and 0.7.